The private field holding the function version in the sequence job and sequence auth classes is misspelled as m_FuncsionVersion. It makes the code harder to search and read. It should be spelled correctly everywhere it appears, and behaviour should not change.

In this job class the private FunctionVersion field is called m_FuncsionVersion. The constructor assigns it from functionVersionSetting.FunctionVersion, but only when the setting is not null; otherwise it stays null. The Version getter passes it to ToEnumVersion on every read, so a null field reports Undefine. The SequenceAuthLibrary class has the same misspelled field, the same null-guarded assignment and the same ToEnumVersion getter. Nothing is broken. The typo just makes searches for "FunctionVersion" miss the field, and it reads badly next to the correctly spelled type and setting property.

I am renaming the field to m_FunctionVersion at every use in both classes and leaving the logic alone. That keeps the null handling and the re-evaluation on each read exactly as they are. The field is private, so no caller outside each class should break. Other classes may carry the same typo and still need a look. A test only needs to confirm that Version still returns Undefine for a null setting and reflects the stored FunctionVersion otherwise.